Errors coming out of the data-access and business layers are close to useless right now. When something fails, the exception that reaches callers and logs carries only the old stack trace text as its message. The real error description and the original exception are both gone. Whoever reads a log cannot see what actually went wrong, such as which constraint or which null. I want rethrown exceptions to keep the original error's message and the original exception itself, so failures can be diagnosed.

In this data-access manager, every method wraps its work in a try/catch. The catch-all block does `throw new Exception(ex.StackTrace)`. The new exception's Message is therefore a dump of frames, the original Message is lost, and InnerException is null. That means the original exception's type is also gone. Anyone higher up who logs `ex.Message` gets a stack trace with no description, and anyone who walks inner exceptions finds nothing. The cause is plain: the wrong property goes into the constructor, and the two-argument overload isn't used. The same pattern runs through the business classes and other managers, so I want to fix it everywhere in one pass rather than only in this file.

I could remove the try/catch entirely or use a bare `throw;`, which would keep the original type. But callers may depend on receiving a plain `Exception` from these methods, and the `finally` blocks that close connections still need the try. So the smallest faithful fix is `throw new Exception(ex.Message, ex)`. It keeps the wrapper type, surfaces the real message, and chains the original so its type and stack trace stay reachable. In the other manager that catches `SqlException` separately, I leave that branch mapping to `ERPExceptionlog.DbException` as it is. The `finally` cleanup is unaffected. A test should force a failure inside one of these methods and assert two things: the thrown exception's Message equals the inner error's message, and InnerException is the original exception.